Our device workers (network settings, firmware upload, settings send, download) get their per-device plumbing from two places. Starting a device, turning an HTTP result into a device result, the "no detail" code and ping checks sit partly in DeviceProcessHelper and partly in DeviceCtrl. Every worker repeats the same glue, and the ping-wait loop in the network-settings worker does its own check of the ping result. I want that lifecycle and result handling to come from one controller, so all workers report start, failure, ping and completion the same way. Behaviour seen by users should not change.

Today the network-settings thread calls DeviceProcessHelper.StartDevice to mark the device as started. It passes the whole CameraResponseData to DeviceProcessHelper.SetResultIfFailed. In its wait loop it calls _pingCtrl.PingDevices(devInfo) and then checks DeviceCtrl.IsSuccess(devInfo.Result). On success it builds the final result with DeviceProcessHelper.DETAIL_NONE. So one method mixes two helpers, and the ping step spreads "ping, then read the result back" across two calls. The other workers have the same split.

I'll move these uses onto DeviceCtrl: BeginWork replaces StartDevice (with the optional ping controller where a worker has one), SetResultIfFailed takes just res.code, CheckPing does the ping and returns success while still writing devInfo.Result, and ERR_DETAIL_NONE replaces DETAIL_NONE. Passing the status code instead of the response keeps DeviceCtrl free of the HTTP response type. For the same reason, the CGI-list sender in the settings workers takes a delegate that does the HTTP access and returns a code, plus a cancel-check delegate. The other choice was to keep DeviceProcessHelper as a thin wrapper, but then there would still be two entry points. DeviceProcessHelper.GetText stays where it is, because it reads setting data and is not part of device lifecycle.

Edge cases. The loop's stop-on-timeout branch and its DETECT_INTERVAL sleep stay as they are. CheckPing must leave devInfo.Result set on failure just as PingDevices did, because the timeout path probably reports that result. ERR_DETAIL_NONE needs a check that it has the same value as the old DETAIL_NONE, so completed devices still report the same code. Tests should pin three things: SetResultIfFailed returns true and sets the result for a non-OK code, and leaves it alone for OK; CheckPing's return value matches IsSuccess of the result it writes; and BeginWork with a null ping controller always proceeds.